Every HOTween completion callback in BlockData (candyCompleteSet, changeComplete, removeDownDeleget, CandyComplete, CandyComplete1, duckComplete, hintComple, removeDuckDeleget, removeDuckDeleget1) casts `__data.parms` to `object[]` before reading the first element. That cast is repeated noise, and it hides what the event already provides. I want these callbacks to read the passed arguments straight from `__data.parms`, in the same style as the other tween callbacks across the project. Behaviour must stay exactly the same: the effect object is still fetched and destroyed, and the follow-up work in each handler runs as before.

Right now each completion handler in BlockData starts the same way. It takes `__data.parms`, wraps it in `((object[]) ...)`, indexes element 0, and applies `as GameObject`. It then hands the result to `s_util.destroyGameObject`. After that the handlers go their separate ways. candyCompleteSet returns early if any of `_blockDisobj`, `_blockDropDisobj`, `_downEffect`, `_IdleEffect` or `_candyEffect` is null. changeComplete repositions `_MainObj`. hintComple re-enables `_blockDisobj`. removeDuckDeleget1 hides `_duckobj1`. None of that later logic depends on how the first element was read.

The explicit array cast only makes sense if `parms` were an untyped `object`. I need to confirm in the HOTween `TweenEvent` that `parms` is typed as an object array, because indexing it directly only compiles if it is. Once that is confirmed, the cast is a no-op. It also suggests, wrongly, that the value might be something else and needs checking. The same idiom is repeated in LobbyTopUI, ObstacleUtil, TopUI, EffectManager, WS_BackGroundScroll, TweenBindList and BlockUtil. I am cleaning those up together, so the codebase reads one way. I could add a small helper that pulls a GameObject out of a TweenEvent, but that adds an indirection for a one-line expression. It would also not cover the places that unbox `int`, `float` or `bool` elements. Plain indexing is the smallest and most uniform form.

The semantics have to carry over exactly, so I went through the edge cases. If `parms` is null, the old code cast null to null and then threw on the index. The new code throws on the index the same way. If the array is shorter than expected, both forms raise the same out-of-range exception. If element 0 is not a GameObject, `as GameObject` still produces null, and `destroyGameObject` receives null just as before. Elsewhere, the unboxing casts like `(int)__data.parms[0]` and `(float)(__data.parms[1])` keep their existing requirement that the boxed type matches exactly. The comment in TweenBindList about float values still holds.

Nothing else in BlockData needs to change. The `OnComplete` registrations still pass the same arguments in the same order, and only the reading side changes. I am leaving each handler body after the first line untouched. That includes the early-return guard in candyCompleteSet, the candy gauge check in CandyComplete, and the duck sprite hiding in removeDuckDeleget1. The doc comments above these handlers describe behaviour, not the cast, so they stay accurate.

This is behaviour-preserving, so a test should pin down outcomes, not syntax. For a BlockData tween that completes with an effect GameObject in its parameters, the effect object should be destroyed. The handler-specific side effects should still happen: `_MainObj` repositioned after changeComplete, `_blockDisobj` reactivated after hintComple, `_duckobj1` inactive after removeDuckDeleget1. The project should also still compile, which confirms that `parms` is directly indexable everywhere this idiom is used.